On the UT forms, the multi-entry delete dialog, the validation error dialog and the field help dialog get their state code by cutting two characters from the control's name. Many of these controls now have names with a different prefix, so the cut gives wrong letters instead of "UT". Help lookups and dialog labels then point at the wrong state, and a name shorter than seven characters would throw. These dialogs should always receive the UT state code, whatever the control is called.

Right now the delete handler, the error display in validation and the help handler each pass this.Name.Substring(5, 2) as the state code to frmMultiEntryDelete, valvaNix and frmHelpShow. That only works if the name has exactly five prefix characters followed by "UT". In this control the name starts with a namespace-style prefix, and the comment above the delete call already gives a worked example whose result is not "UT". So the state code these dialogs receive is probably wrong, and nothing here checks it. The same pattern shows up in the other UT controls, including BRANOLIOForm41wpart2 and the Schedule M and other-payments controls, so I will fix them together.

I could rename the controls so the slice lands on "UT" again, or add a state property to each control. Renaming is fragile, and a property adds plumbing for a value that never changes here. Every grid in these controls holds UT records (dgvUT..., and dgvNonresidentShareholder with ut_sch_k1ID), so I will pass the literal "UT" at all three call sites. The comments that describe the old slicing become misleading, so I will delete them. I will leave the second argument, the form label from Name.Substring(5, Name.Length - 5), as it is. It still needs a name of at least five characters, but it no longer depends on the name being seven characters or longer.

A test should build each affected control under a name that does not have "UT" at offset 5. It should then check that the delete, error and help dialogs each receive "UT", and that the form label still comes from the name.